When a good customer pays only part of the price and the rest goes on store credit, that debt never sticks: once the coins change hands, any negative credit is reset to zero, so the shortfall is silently forgiven. The shopkeeper should clear the old debt the price covers and then record the new shortfall as owed.

Right now, in the partial-payment case (a Good customer holding fewer coins than the price but at least `price / 4`), the shortfall is subtracted from `shop.storeCredit` straight away and the price drops to the coins on hand. Later, in the branch that actually moves the coins, any negative `storeCredit` is set back to zero. That clamp runs after the shortfall was charged, so it wipes it out. With credit 0, price 200 and coins 60, credit goes to -140 and then back to 0. The clamp exists because the price pays off an existing debt, and that part is right; the ordering is the bug.

I keep the shortfall in a local `shortfall` that starts at 0 and subtract it only after the clamp, inside the payment branch. That also means nothing is charged unless the payment goes through, instead of credit being reduced up front. When there is no partial payment, `shortfall` stays 0 and behaviour doesn't change. I also update the comment's example to show the whole flow. A test should check that credit -50, price 200, coins 60 ends at -140, and that credit 0 with the same numbers ends at -140, not 0.